The camp-war test checks that a buff raises its price and attack and that a refused join shows its notice. It never checks what happens when a player picks a camp. We want coverage that choosing a camp notifies the player and records the chosen side, so that regressions in camp selection get caught.

Today the camp-war scenario, run through Fresh.Run(CampWarRules), has two parts. It checks that the buff info reports "20%" for AttAdd. Then it feeds a php_return with code -7 on "14_2" and asserts that the notice ends with HxTEXT.OneString(315). Nothing covers the selection path itself. A player choosing a camp in the UISelectWarCamp window is untested, so a broken reply handler or a side that is never stored would go unnoticed.

I'll extend the same scenario rather than write a separate fact, because the session state is already set up there. I'll post "Choose" with camp 2 to UISelectWarCamp, answer the "14_1" request, and assert two things: the notice ends with HxTEXT.OneString(627), and HxRoleUser.instance().side equals 2. Checking the side as well as the notice pins down that the choice is actually kept. I'll also rename the test so its name says the chosen camp is told.